The card spawner and several nearby scripts are cluttered with redundant code: a local alias that hides an in-place shuffle of the prefab list, needless casts, and temporary variables that are assigned and then returned or never used. The goal is to tidy these up without changing any gameplay behaviour, so the code reads honestly and is easier to maintain.

In spawnCardsToField the code assigns cardPrefabsList to a local named list and shuffles that. Because List is a reference type, list is the same object, so the serialized prefab list itself gets shuffled. The existing comment says so, but the alias suggests a copy. Shuffling cardPrefabsList directly and indexing it in the loop makes the in-place mutation obvious. I'm keeping that behaviour on purpose, since it is how each round gets a different set of cards. The loop still takes CardsOnFieldCount / 2 prefabs, two copies each, and the list still needs at least that many entries. In spawnCard, GetComponent<Card>() already returns a Card, so the trailing "as Card" and the temporary variable go away.

The same kind of cleanup applies elsewhere: dropping (object) casts in null checks, an (int) cast on cardId, an unused local, and unread args.Type/Amount. A test should confirm that the field still gets the right number of matched pairs for each difficulty.